The validators and statistics code copy each foreach loop variable into a local purely so the lambdas capture the right item. The project is built with a compiler where each iteration already gets its own variable, so these copies and their comments are noise. They should go, and the results must stay the same.

In this validator the loop over developers copies u into user, and the comment says this is because C# before version 5 reuses the loop variable. The Where lambda then compares each assignment's GeneralUser.Id against user.Id. Since C# 5, a foreach variable is scoped per iteration. The query is also materialised with ToArray inside the same iteration, so it runs before the loop moves on anyway. Capturing u directly therefore gives the same set of in-progress tasks and bugs.

I drop the copy and its comment and use u.Id. I keep the comment about user stories being excluded and items counting once. The same pattern sits in the statistics loop and the user-times validator, so I clean those up too. A test should pin down that with several developers, each one's in-progress list contains only items assigned to that developer's Id.